The board connection factory's two creation methods each build a connection into a local variable and then return it on a separate line. It adds noise and trips a style/analyzer rule. The methods should return the new connection directly, with no change in behaviour.

Today `Create(ChannelTag id)` builds a `BoardConnectionInput` from the id and `_heartbeatSettings.HeartbeatInterval`. It passes that input, the logger, the decoder and the results of the hardware, firmware-detector and firmware-updater factory delegates into a new `BoardConnection`. It stores the result in `boardConnection` and then returns it. The simulated method does the same with `SimulatedBoardConnection`. There it sets `Input`, a `UsbConnectionState` with `BoardTypeEnum.Simulated`, and `ChannelTag` through an object initializer, then assigns to a local and returns. The local serves no purpose. This is the "inline temporary variable" pattern that analyzers flag.

I'll return the constructed objects directly and keep the argument order, the factory invocations and the initializer exactly as they are. That way construction and delegate call order stay the same. The object initializer still works on a returned `new` expression, so nothing else has to change. The existing factory tests should already pin this down: they check that each method returns the right type with the expected `Input`, `ChannelTag` and simulated state. No new tests are needed for a pure refactor.